The realtime log plotting and printing code in TORMENEX has several problems. If time mode is selected and there are no realtime records yet, it crashes. Logarithmic tracks draw their grid and curves at slightly wrong positions whenever the decade width does not divide evenly. In the depth and TVD views, the check that decides when to connect consecutive points looks at the wrong record. Pens and fonts are never released, so long sessions and repeated printing slowly leak GDI handles. I want the plots to render correctly and stably in all of these cases.

Right now the time-scale setup reads RealtimeDataRecordArrayForPlot[0] and the record at Count - 1 without any guard. It builds realtime_starttimeonplot from the first record, truncated to the hour, then derives realtime_maxscale and the two depth offsets from that. If the list is empty, the index throws. That can happen when a time-based plot opens before any data has arrived. I'll wrap the start time, maxscale and both offsets in a Count > 0 check. realtime_scale, realtime_scaleintervaltime and realtime_minscale don't depend on the records, so they stay outside the check. With no data, the other values keep whatever they held before. That is probably acceptable because there is nothing to draw, but I should confirm that later drawing code also bails out on an empty list.

The log-track widths are computed as 500 / LogDecadeCount and plotwidth / trackinfo.LogDecadeCount. The numerator is an int, and LogDecadeCount is probably an int too, so this is integer division and the result is only assigned to a double afterwards. With three decades, for example, the width truncates to 166 instead of about 166.67, and the error grows across the track. Making the numerator a double (500.0, or a cast on plotwidth) fixes this in the header grid and in both the depth and TVD log branches. I'd rather not round the result anywhere, because pixel conversion happens later.

In the depth and TVD log branches, the connect-the-points test compares RealtimeDataRecordArrayForPlot[valuepoint].depth (or .tvdepth) against PrevDepthTime. The surrounding log-track code appears to work per record through irec, so the gap check should measure the record being drawn, which means irec. The thresholds stay as they are: more than 3 and less than 12 for "m", more than 10 and less than 40 otherwise. I'm only changing the index and leaving the && / || precedence alone, since it already groups as intended. Whether the linear branches, which store PrevDepthTime from valuepoint, should also move to irec still needs a look. I'm keeping them as they are.

For resources, every curve branch creates newpen and, inside the connecting block, newpen2, and neither is ever disposed. I'll dispose newpen2 at the end of the block that creates it, and newpen right after, before the PrevVal and PrevDepthTime bookkeeping or before the break. The page routines also allocate normalfont9, pen1, pen2 and the Graphics f. I'll dispose those just before the return.

A using statement would be cleaner, but these methods are deeply nested and full of early breaks. Restructuring them would touch far more code than I want to, so explicit Dispose at the block ends is the minimal change. I need to check that no dispose lands on a path where the object is used afterwards. I also need to check that none of these pens is a shared static object such as Pens.Black, because disposing one of those throws.

For tests, I'd cover a few cases:
- Opening a time plot with an empty record list should not throw.
- With LogDecadeCount set to 3, the decade width should come out near 166.67 rather than 166.
- In depth mode, the connecting segment should depend on the current record's depth gap.
- Repeated print passes should show a stable GDI object count.